Several save and timing flows behave wrongly, and the play-mode tests do not guard them. A seeded farm plot should keep its grow timer across a reload, should refuse a second planting while it grows, and should finish growing while the player waits in the main menu. The daily experience bonus pool should come back as it was on a restart the same day and be full again a day later. Pressing Use with nothing in reach while a pickup is running should stop that pickup cleanly, not throw. Each case needs a test so it cannot quietly come back.

These are the flows I want the play-mode tests to hold. The farm test plants seeds through the inventory Transfer panel and checks the countdown. It then forces the grow time into the past and gathers. Nothing restarts the game while the plot is growing, and nothing tries to plant a second time, so the save path is never exercised. The daily experience test stops once it has checked the saved effect ids. The interaction test ends after checking that the bush trigger has no closest target.

In FarmInteractable, OnStateEnter deletes the saved timer whenever DropBase is not active. While a crop is growing the drop is not active either, so simply entering the state after a reload throws away a running timer and the plot can be seeded again. I am narrowing that to the case where the plot is growing and GrowTime is at or before TimeManager.CurrentDateTime, which means the crop was actually gathered. Restoring also moves from a plain Start into an override of Initialize, so it runs on the normal initialize path. The PlayerStats.OnPlayerUpdate unsubscribe moves from OnDisable to OnDestroy, and its comments follow. In the interaction code, the log before StopCoroutine reads obj.gameObject. When Use is called with null, that throws before the coroutine is stopped. Logging obj itself avoids the throw.

For the farm test I keep the planting steps in one array so I can replay them exactly. After the first planting I restart, give it a short Use, replay the planting and show the plot. The countdown must still read under an hour and the seed count must stay at 1, which proves the second planting did not take seeds. After gathering I plant again, exit to the menu and wait 3600 seconds before pressing Play. Use must then offer "Gather Loot", and gathering must raise the item count to 6. I collect the output of the reload, the plantings and the trip through the menu, but not the gathering, and assert it contains no "Exception", because a reload that logs an error but looks fine would otherwise pass.

For the daily experience pool I restart straight after the save. Opening the effect must show 95/100 the same day. Then I write DailyExperienceController.ExperienceBonusKey to one second before now and restart again, and the description must show 100/100. I still need to check what controls that pool's reset, because I have not confirmed it.

For the interaction case I walk the player to -8 and press Use to start a pickup. I mark the output length, call ScreenUseController.Instance.Use(null), and collect what follows plus a 1.5 second wait. The output must contain "Interaction All Item", and the Crate's DropBase must still be active, which shows the pickup was stopped and not finished.

The other test files cover the rest of this work. They check that the daily bonus Take hides after one tap, that Move refuses what a drop refuses, and that a tamed wolf leaves its pack. All of these tests use real waits and restarts, so the margins matter. That is why the reload assertion matches only "00:59:" and not the exact seconds.